The special opponents' defensive reactions to skills have no tests. Guardian should guard a skill with its barrier and show the defend result. Phantom should teleport away and come back. A player fighter with a defend detector, such as Storm, should defend against an incoming skill. A regression in any of these would go unnoticed today. Starting a fight on scene 1 with chosen fighters and training mode is also written out separately in three test classes, each a little different. That code should live in one place so new tests stay short and consistent.

Right now RosterTests has a private Pick helper. It creates a menu Game, writes playerIndex, enemyIndex and IsTraining to PlayerPrefs, saves them, opens scene 1 with the menu's prefs and waits 2 seconds. FightRuleTests has its own Training helper that sets only IsTraining. FightTests has a Fight helper that takes a training flag and a scene. All three follow the same sequence and differ only in which prefs they set and, for FightTests, which scene they open. The new test I want needs Pick again several times, so this is the right moment to stop copying it.

I'll move the sequence onto Game as a static Fight that takes player, enemy, training and scene, all with defaults. The defaults are 0, 0, false and 1, so callers that don't care keep their current behaviour. I could have made Pick internal and shared it from RosterTests, but Game is the harness every test class already uses, so it is the natural home. Roster indexes are zero by default, so Training and the FightTests helper should behave as before when they pass zeros. One difference: those two helpers never set playerIndex or enemyIndex, so whatever a previous test stored leaked into them. Writing zeros explicitly makes them more deterministic, which I think is an improvement. In RosterTests I'll also add a small Index(name) lookup over Roster.Names to replace the repeated Array.IndexOf calls.

The new test has three parts, each starting a fresh training fight. In the first, Blob faces Guardian with percentUseSpecial on the AndroidEnemy set to 1 so the reaction is certain. The enemy is placed 1 unit away and I press F. The screen output should contain "Guardian(Clone): Defend", the Barrier being shown and the text_defend result sprite. In the second, Blob faces Phantom with percentTeleport at 1. After F and 0.6 seconds, the output should contain the teleport line and the enemy's tag should be "Teleporting". After another 0.5 seconds the tag should be back to "Enemy". That pins both the start and the end of the teleport, not only that it fired. In the third, Storm is the player and Blob the enemy. I set percentUseSpecial on the player's PlayerDefendDetector to 1, call Enemy.UseSkill(3) directly at 0.8 units, and expect "Storm(Clone): Defend" within a second.

I set isTestSkillMode in each part, as the existing skill tests do, so the skill itself is not the limiting factor. Forcing the probabilities to 1 matters; without it the test would be flaky.

The Storm case depends on how Blob's third skill lands. Its summons currently start at 0.1 seconds and follow quickly after. The defend detector probably needs a longer gap between the first object and the rest to see the attack and react. So I expect to space the later SumonDumbObject calls out in the Roster definition. Blob's shield object also lives for a full second, which may overlap things in these short windows, so shortening its lifetime is probably part of the same adjustment. Both changes need a check that EveryFighterUsesItsThreeSkillsWithoutErrors and the other Blob-based tests still pass.

The existing tests that used Pick should keep their behaviour: the every-fighter loop, Use, and the Bulwark DefendEnemy test all switch to Game.Fight with the same arguments.